The IFC attribute parsers are inconsistent about which severity name they pass when a value cannot be parsed. Many of them, including the ones for IfcExtrudedAreaSolidTapered, IfcFace, IfcFaceBasedSurfaceModel and IfcFaceBound, still report with the all-caps `Messages.Type.ERROR`. Neighbouring parsers already use `Messages.Type.Error`, sometimes inside the same method. Every parse-failure report should use `Messages.Type.Error`, so the codebase has one spelling for this severity and the old name can be retired. The message text, the success flag and the fallback values must stay exactly as they are.

Each parser in this file follows the same pattern. It takes the attribute text from `data`, or "$" when the index is past `data.Count`, and calls `ImportIO.TryFromIfcString`. On failure it sets `result` to false, reports through `Messages.Handle` and substitutes a null entry. For id attributes the substitute is `IfcId.Null`, for doubles it is `0.0`, for bools `false`, and for collections the shared `ImportIO.EmptyIfcIdCollection`. The entity is then built and registered anyway, as the existing comments say. The only questionable part of all this is the severity argument, which is `Messages.Type.ERROR` everywhere in this file.

The real problem is the two spellings. In the Ifc2x3 relationship parsers a single method reports `Messages.Type.Error` for the description and the relating structure but `Messages.Type.ERROR` for the related-objects collection. That is clearly drift rather than intent. `Error` is the form already in wide use, so it is the one to standardise on. Once nothing refers to `ERROR`, the old member can probably be dropped from the enum. I still need to check how the enum is declared and whether `ERROR` is a separate member or an alias of the same value.

I could leave the call sites alone and make `ERROR` an alias of `Error` in the enum, or mark it obsolete. That would be the smallest edit, but it keeps two names for one severity forever, and new parsers would keep copying whichever one they happen to see. Renaming at each call site is mechanical and makes the intent obvious. I will only touch the severity argument and nothing else on these lines. The message strings, such as "IfcFaceBound … : Cannot parse Entry<bool> from …", stay byte-for-byte identical. Anyone grepping logs or asserting on text in tests should see no difference.

The edge case that matters is whether `ERROR` and `Error` are truly the same severity. If they are distinct enum values with different numbers, anything that switches on `Messages.Type` or filters by level could change behaviour once these reports move over. That includes handlers, log sinks and counters that decide whether an import "had errors". I will look at `Messages.Handle` and its consumers before assuming the swap is neutral. A second point is qualification: the IfcCompositeCurve parser writes `Obtevia.Messages.Type.ERROR` fully qualified. Call sites need the same member whichever way they name the type.

This is not limited to this file. The same substitution is needed across the Ifc4x3Add2 parsers (IfcCompositeCurve, IfcAdvancedBrepWithVoids, IfcFacetedBrepWithVoids), the Ifc2x3 relationship parsers and Ifc4's IfcDerivedUnit, and probably many more generated readers. A project-wide search for `Type.ERROR` should come back empty when I am done. If these files come from a generator template, the template needs the same fix, or the old spelling will come back on the next regeneration.

A test should feed each of a few representative parsers an attribute it cannot parse. I would cover an id, a double, a bool and a collection, plus a short `data` list so the "$" default is exercised. Through a capturing message handler, the test should check that the reported severity is `Messages.Type.Error` and that the message text is unchanged. It should also check that the success flag is false and that the fallback entries are the null entry with `IfcId.Null`, `0.0`, `false` or the empty collection. Beyond that, the project compiling with the old member gone is itself a useful check.